Copying a face extrude command loses its magnitude type and number of sections. The copy gets default values instead of the source's settings, so a duplicated extrude behaves differently from the original. A copy should carry every setting of the command it came from.

FaceExtrudeCmd.Copy builds a new command from SubDExec and, through the object initializer, carries over ScaleFactor, GroupingType, NormalComputationType, rotation and distance. MagnitudeType and NumberSections are left out, and the doc comment even says so. Whatever the constructor or the parameter defaults give therefore ends up in the copy. Anyone who duplicates a configured extrude, or any code path that copies commands, probably gets a different number of sections or a different magnitude mode without noticing.

I add both properties to the same initializer rather than changing the constructor. That keeps Copy consistent with how the other fields are copied. Both are simple assignments, and I place them first in case later setters depend on them. I also reword the summary so it no longer lists these two as exceptions. A test should set non-default MagnitudeType and NumberSections on a command, copy it, and check that the copy has equal values alongside the already-copied fields.